The raw input layer has no managed descriptions of the Win32 raw input data. It cannot register for input, list devices, read input headers, or ask what a device is. Hotkeys that come from any keyboard, mouse or game controller, and the messages the hotkey code handles, depend on reading WM_INPUT data and device info correctly. The layer needs faithful definitions of the device types, the registration command and modes, the HID usage pages, the keyboard and mouse flags, and the device-list, registration, header and device-info layouts. Without them, the raw input code above these definitions cannot talk to Windows.

Today the RawInput namespace in this file ends after its existing types. It has nothing that describes the Win32 raw input structures and constants. The surrounding work adds public byte-sized enums such as eRawInputInterface, eKeyEventFlags and eMouseCommand, which are written into saved messages. It also adds iRawInput and iRawInputCallback, which receive WM_INPUT. None of that can be filled in until the native layouts exist in managed form.

I am adding the interop shapes here as plain blittable structs and enums, typed to match the native field widths. RawInputDeviceType is uint, like dwType. RawInputCode is byte because GET_RAWINPUT_CODE_WPARAM takes only the low byte of wParam. HIDUsagePage and the usage fields are ushort. RawKeyboardFlags, RawMouseFlags and RawMouseButtons are ushort. Handles use nint, so the same structs work on 32- and 64-bit without conditional layouts.

I keep these native enums separate from the byte-sized persisted enums. That way the saved format does not depend on Win32 values. RawKeyboardFlags is public while the rest stay internal, probably because a public API touches it. That still needs a look.

The structs that Windows fills are readonly: the device list entry, the header and the three device-info variants. RawInputDevice stays mutable because the caller builds it for RegisterRawInputDevices. I leave out explicit StructLayout and rely on the sequential default for structs. Field order therefore has to match the native declarations exactly.

RawInputHeader's size field is int, not DWORD. RidDeviceInfoMouse stores fHasHorizontalWheel as int for the BOOL. RidDeviceInfoHid takes usagePage and usage as two ushorts. eRawInputCommand holds only RID_INPUT for now, and its name is unusual next to the others. The mouse button flags include both wheels, which eMouseCommand later has to map to WheelUp, WheelDown, WheelLeft and WheelRight.

The P/Invoke declarations and the WM_INPUT parsing still have to be written against these types. A test should pin Marshal.SizeOf for each struct on both bitnesses. The header should be 16 bytes on x86 and 24 on x64, the device list entry 8 and 16, and RawInputDevice 12 and 16. RidDeviceInfoHid should be 16. The test should also check that the RawKeyboardFlags bits match eKeyEventFlags, so converting between them is a plain cast.